The German password-rule message on the login screen has a typo. It reads "…EINE ZAHL AND EIN SONDERZEICHEN", which mixes the English "AND" into German text. Players see this whenever their password fails the rules, in both places where the message is shown. It should read "UND" so the message is correct German and looks polished.

In CanvasScenelessController, two branches set loginMessage's Text to the same German warning about password rules: at least 8 characters, an uppercase letter, a lowercase letter, a number and a special character. One branch sits inside a nested else, the other in an outer else. Both strings contain "AND" where German needs "UND". This is an English word slipped into the German text. The sentence already uses "UND" earlier ("BESTEHEN UND BENÖTIGT"), so the fix is simply to make the second conjunction match.

I will correct both literals in place and change nothing else in them. I am keeping the duplication rather than pulling the message into a shared constant, because this is only a text correction. Still, the two copies show why they drift together. Other German strings in the project probably deserve a quick look for the same English slip, but I will not assume any exist. A test, if any, should check the exact text set on loginMessage in each failing-password path, so that both branches show the "UND" wording.